Under Mono, opening the heading view in the worksheet form fails whenever the record has a 4xx (UF) field. Adding that row to the heading grid throws, and the view never fills in. It works on .NET. The heading view should show UF rows on Mono just like other rows.

When building dgvHeadingView, the 400–499 case adds a row with six values: an empty cell, "UF", the heading from FCCV.ConvertToAuthHeading, the raw cell 3 value, AuthorityTypeID, and the tag from cell 0. The existing comment says the extra values let the raw value be converted again later. The grid has only four columns, though. .NET quietly drops values past the last column. Mono throws. So the last two values never reached the grid on .NET anyway.

The fix is to pass only the four values that fit. I'll replace the old comment with one explaining why. That keeps behaviour identical on .NET. Adding hidden columns is the other option, but nothing can have relied on those values, so it isn't worth it. I still need to check that the 500–599 case and the other Rows.Add calls in this form don't pass extra values too. A test should load a record with a 4xx field on Mono and confirm the grid fills with four cells per UF row and no exception.